Highlighting a search match in the "what found" preview currently moves the remembered replace position, just as a real replace does. After a rescan, the next match can be skipped or wrongly chosen. Showing a highlighted match should leave the search position alone.

ReplaceText builds the new string from the original text up to match.Index, the replacement, and the rest of the original after the match. Along the way it sets _replacePosition to the length of what it has built so far. Subclasses use that offset once, after a rescan, to skip past matches. The WhatFound code in the subclasses also calls ReplaceText, but only to wrap the match in a highlight span. So each preview overwrites _replacePosition with an offset into a string that is never saved. The next rescan then skips to a wrong place.

I could add a flag parameter to ReplaceText, but a lighter fix keeps ReplaceText as it is. Each highlight caller saves _replacePosition before the call and restores it after. Both WhatFound sites need this. Other subclasses may call ReplaceText for a highlight too, and those still need a look. The base-class comments must now say that the field tracks replaces only. A test should pin down that calling WhatFound between replaces leaves the next replace's target unchanged.